The test for default ECU configuration and VEcu names also checks the wording of the "set description not allowed" message for model-based VEcus. It does this by casting to the concrete ClassicVEcu class. That couples a naming test to implementation internals. Message parameters belong with the other message code and parameter checks, so this test should cover only unique default naming.

Right now EcuConfigurationsAndVEcusGetUniqueDefaultNamesAndMessagesNameThem does two jobs. It asserts that configurations come out as "EcuConfiguration" and "EcuConfiguration_1" and VEcus as "VEcu" and "VEcu_1". Then it casts modelBased to ClassicVEcu from VEcu.Impl, calls CheckSetDescription("Other"), and checks that the message parameters are the VEcu name and the configuration name. The cast is the only reason the Impl using is there. It also means the test breaks if the check moves or the concrete type changes, even though default naming still works.

I'll move the message part into the table-driven message test. There I build the message directly through AUTOSARFoundationMessages.ModelBasedVEcuSetDescriptionNotAllowedErrorMessage with a classic VEcu and a configuration named "Brake". I'll pin code 1732 and the parameters "VEcu" and "Brake". Giving the configuration an explicit name is better than relying on a default name, because it shows the second parameter really comes from the configuration. That test file needs the EntityFoundation.Core using for the configuration type. Here I rename the test to match what it now checks, drop the cast and its assertion, and remove the VEcu.Impl using. The EntityFoundation.Core using stays, since the remaining code probably still needs it.